When the foreign stock connector settings are opened in the admin screen, the stored mail template and the selected shipping connectors do not show up in their dropdowns. The old or new email view visibility also does not match the loaded settings. Opening a saved configuration should show exactly what was stored, so that admins do not overwrite it by mistake.

At present the settings setter assigns _Settings, then runs ObjectValueConnector.ConnectObjectToControls to bind, sets the three export format selectors by hand, and only after that calls InitControlValues. InitControlValues fills the shipping connector combos from AllShippingConnectors and OriginShippingConnector, and probably the mail template list too. So the binding tries to select stored values in combos that are still empty, and then the fill runs and leaves them unselected. The fix is to call InitControlValues right after _Settings is assigned and before the binding. The "after _Settings" constraint still holds, and the items now exist when the binding selects them. I am not binding a second time after the fill, because one pass in the right order is simpler. The export selectors still have to follow the binding.

Once the bound values are in place, the email view visibility has to be refreshed, so I call UpdateGUI_OldOrNewEmailViewVisible last. I still need to check whether InitControlValues clears or resets any control that the binding sets, and whether it is idempotent when the settings are assigned a second time. A test should load settings that have a stored template and stored connectors, then check that the combos show those values and that the right email view is visible.